The payment and refund routines for patient invoices decide whether an invoice type is supported by comparing it against a bill-type enumeration that is not the one the invoice type values come from. The invoice code elsewhere is moving to one shared set of invoice types. Until these checks use it too, supported invoices can be rejected with "Invoice type not supported", or unsupported ones let through. The supported set should be bills, sales package invoices and service invoices, judged against the same invoice type values the rest of the invoice code uses.

Four places in this file guard payment work with the same test, and each throws "Invoice type not supported" when it fails. Two of them check nInvoiceType right after confirming the invoice belongs to the patient. The other two check invoiceType next to values read from the payment row, such as InsurancePayment, DeletedUserId and CCPayment. Each accepts only PatientBillType.Bill, Charge and Insurance. The number being tested is an invoice type, though, and the neighbouring files are switching their own checks from PatientInvoiceType, InvoiceType and Invoice.Types.Invoice.InvoiceType to the shared InvoiceTypes. A bill-type enum probably does not line up with the stored invoice type values, so this guard is checking the wrong thing.

I'll point all four checks at InvoiceTypes and accept Bill, SalesPackage and Service. I could keep PatientBillType and remap its members, but that would leave this file as the one place still speaking a separate vocabulary. Every other invoice type branch is converging on InvoiceTypes, so matching it is the consistent choice. The four sites get an identical edit so they cannot drift apart. Sharing a helper would be tidier, but I'll leave that for later to keep this step mechanical.

This does change which invoices pass. Insurance is no longer in the accepted list, and Charge gives way to SalesPackage and Service. I need to confirm that no caller expects insurance invoices to pass here, and that no other code still refers to PatientBillType in the same sense. The "does not belong to patient" check ahead of the type test stays as it is. Tests should run each of the four routines and check that bill, sales package and service invoices get past the guard. They should also check that gift card, membership, sale and insurance invoices are rejected with the exact "Invoice type not supported" message.